When a dialog's menu item has no callback attached, clicking it should not fail silently. The user should get a message box, captioned "Visual ClearWin", that reads "ERROR:The menu item Idle has no callback." (with the item's name in place of Idle). That way a missing binding is obvious at run time. I want a test that locks in this behaviour.

Forms reach the tests through Program.Start and Dialog.CreateDialog, and GetForm hands back the underlying WinForms form. I need a form whose main menu holds one item with nothing wired to it. I'll add a small UnwiredMenuForm in the TestForms namespace, holding a single MenuItem called Idle. The message box is modal, so PerformClick on Idle blocks until someone dismisses it. The test therefore starts a 100 ms WinForms Timer before the click. On each tick, the timer looks through Application.OpenForms for a modal form, disposes itself, and records what the form shows. Then it clicks the form's button so the click call returns, and the test can close the dialog.

Mono's message box probably paints its text rather than putting it in a Label. So I read the private string fields through reflection, add "|" and the form's Text, and compare the result with the exact expected string. This pins both the message text and the caption. The test appends to a `seen` string that still needs a look. The file also needs System.Reflection imported, and `Timer` must resolve to the WinForms one. The runtime side has to produce exactly that message and caption, and that still needs checking.